A transient run continued from a checkpoint should be able to add to the output file written so far, not wipe it. At present every run reopens the output file fresh. A cancelled run also gets no clear report of when it stopped, and the batch manager needs these pieces to run a folder of projects, including a debug run that stops half way on a checkpoint and resumes. The resumed run must give the same output as one uninterrupted run.

Today the transient Run handler always creates a TransientOutputFile and calls OpenFile(True) before RunSolverTransient. That truncates any output already written, so a run resumed from a checkpoint would lose the first half of its output. I plan to skip OpenFile only when CheckpointIsActive and CheckpointAppendMode are both set. The existing output then survives and the solver continues it. A checkpoint is meant to be used once, so I clear CheckpointIsActive in the Finally block. That way the next run, even after an exception, starts afresh. I'd rather do this than have callers reset the flag, because callers could forget.

After the run, a cancel currently falls through to the generic branch that says "could not start", which is wrong. I add a branch for CANCEL_SOLVER and CANCEL_SOLVER_KEEP_OUTPUT, placed before that generic branch. It reports the error text with CurrentTime and CurrentStep, titles the progress window "Cancelled", and adds the message to the iterate list. In BatchMode it shows no message box, but the batch manager still reads the last progress line. Cancel is not an error, so the icon is Information. The batch manager itself also changes: it opens each project through OpenProject, runs it, and continues from the checkpoint on CANCEL_SOLVER_KEEP_OUTPUT. ShowMessage routes silent-run messages to the log. A test should check that the checkpoint is written at step 50, that the log says "Transient run complete", and that the continued output matches the whole run step for step.